During the level-start camera fly-in, one very long frame can push the camera past the end of the coaster segments the fly-in is supposed to stop on. The fly-in should end exactly on its last step whatever the frame time, so a stall or hitch cannot overshoot the path.

In the camera's level-start zoom, elapsed time builds up in zoomInLvlStartFraction. A while loop then subtracts whole units and increments zoomInLvlStartCounter once per segment crossed. The comment says this is meant to catch up on long frames. Nothing in the loop checks maxCounterStart, so a large dt near the end of the fly-in walks the counter past the final step. Later code probably indexes coaster segments with that counter, so the overshoot is more than a visual glitch.

I'll add a bound to the loop condition so it stops once the counter reaches maxCounterStart. That keeps the catch-up for long frames and stops it at the end. Clamping after the loop would also work, but the bound in the condition avoids the extra steps entirely. The test should start one step short of the end, run a half-second frame, then a normal frame, and check that the counter sits exactly on the last step, min(70, nSegments) − 2. It should reset dt afterwards so other tests aren't affected.